A ball pressed against a wall currently shows the "struggling" indicator, as if it were stuck, even though the wall is simply holding it. The indicator should stay hidden while a ball pushes into a wall. It should still appear when a ball is pushed and fails to move for some other reason.

The struggling check casts a line from the ball's position outward along the push direction. The line reaches one radius, scaled by the ball's local scale, plus a small epsilon. It passes ~ball.gameObject.layer as the layer mask, but that value is a layer index, not a bitmask. Negating the raw index excludes the wrong layers, so the linecast probably never reports the wall as touching, and a ball against a wall reads as struggling. The fix is to shift first, ~(1 << layer), so the mask leaves out only the ball's own layer and still hits walls.

For that exclusion to mean anything in the test host, the ball must sit on its own "Ball" layer rather than the default one. Otherwise excluding its layer would also exclude the floor and walls. So the host scene setup puts the ball on that layer too.

A test should race on Floor with the ball placed near a wall and rotated. Pushing UpArrow for 120 frames should leave the Struggling canvas alpha at 0. Pushing DownArrow for 120 frames, where it still doesn't move, should bring the alpha to 1. That covers both outcomes of the check.